The branch in Inventario that moves a resource into a structure that has no stack of its type is hard to read. It uses a redundant local alias and a pointless self-assignment. Simplify it so the intent is clear and behaviour stays identical.

When the structure has no stack of this resource type, the current code copies Recurso into a local called button. It then reads slot from Recurso.slotInventarioUI and later writes that same slot back to button.slotInventarioUI. Because button and Recurso are the same reference, that write assigns a field its own value and does nothing. The alias also makes it look as if two different objects are involved, when only one is.

I will drop the alias, drop the self-assignment, and use Recurso directly. It is still reparented to estrutura.transfInventario, linked to the slot, removed from listaRecursos and added to estrutura.listaRecursos. The slot is still moved under contentEstrutura and flagged btnUIEstrutura, and UIMostraTarefas still runs. No callers are affected. A test should confirm that after the transfer, the resource sits in the structure's list and not the inventory's. It should also check the parents, the slot↔resource link in both directions, and the flag.